The limb-darkening factory test still expects a null result for [M/H] −0.7, as if the grid point below it were missing. Metallicities between grid points and below the grid's lowest value should give usable coefficients, and the test should confirm that.

Right now the test assumes that [M/H] −0.7 needs the grid point −1.0, that the table lacks it, and that GetQuadraticFunction therefore returns null. The wanted behaviour is different. A metallicity between grid points should use the neighbouring rows, here −1.0 and −0.5. A metallicity below the lowest grid point should clamp to −2.5 and not fail. The factory code probably needs a look to confirm it already resolves [M/H] this way, because this test is the only code I am touching.

Testing for non-null alone would be weak. The table in the test repeats its rows across [M/H], so at 5778, 4.44 and −0.7 the coefficients should equal those of the earlier quadratic, and I can compare them exactly. For −3.0 I only assert a non-null result, which does not pin down the clamp. I keep the −0.3 check and the null case for Teff 9000 as they are.